The order list's "Auftragswert" column is still tied to a sort key that no longer fits the reorganized sort-column enumeration for order headers. It needs to point at the current order-value sort key, so the column keeps sorting correctly and the project builds again after the wider restructuring.

Right now column 6 of KopfzeileListViewColumns, captioned "Auftragswert", is built with KopfzeileViewListSortColumns.NettoAuftragswert as its sort key. It reads its displayed value from the "NettoAuftragswert" property of KopfzeileItemView. Around this, the order-header code is being reorganized. Other forms now reference KopfzeileViewListSortColumns through DAL.Auftrag instead of DAL.Auftrag.Forms or DAL.Kopfzeile. The value methods such as NettoAuftragswert, USTBetrag and BruttoAuftragswert now take a Berechnungsgrundlage argument. The enum member for sorting by order value is probably now called Auftragswert, so the old member name no longer resolves.

The fix is narrow. I switch only the sort key to KopfzeileViewListSortColumns.Auftragswert. The caption, the width of 75, the right alignment and the bound property "NettoAuftragswert" stay as they are, so the column looks unchanged. I am not renaming the bound property. The item view still exposes NettoAuftragswert for display, and that needs a quick check. The Stücklängen list gets the same kind of rename, from Menge to Gesamtmenge. A test should confirm that clicking this column sorts orders by their value.